Several handlers in DungeonUI create throwaway locals that exist only to be passed straight on. The option popup result is declared as null and then reassigned, the auto-toggle value is copied out before calling SetAuto, the timer string is built into a temporary before being assigned to mTimer.text, and the partner slot path is stored before FindChild. This noise makes these methods harder to read. I want each value used directly where it is needed, with no change in behaviour.

Today the option branch declares optionUI as null and then assigns it the result of OpenPopUp, choosing "OptionUIKakao" when the publish type is Weme and "OptionUI" otherwise. The Box_Bot3 branch reads the UIToggle value into a bool before calling gamemanager.Instance.SetAuto. The timer update joins the two padded timeParts with a colon into a string before setting mTimer.text. The partner loop builds "Top_Left/Ani_0/Model0/Partner" + i into slotPath and then calls FindChild with it. Apart from optionUI, which is assigned twice, each of these temporaries is written once and read once, so it adds nothing.

I plan to fold each one into its single use. optionUI stays a local because its onClose is subscribed to on the next line, but it gets initialised directly from the conditional expression. partnerSlot stays because it is null-checked afterwards. The other three temporaries go away. I am deliberately not restructuring the Weme conditional into an if/else or pulling the popup name into a variable. That would be a larger change than this cleanup needs.

Evaluation order stays the same in every case. The toggle value is still read before SetAuto runs, the string is still fully built before assignment, and the path is still built before FindChild. The side effects, OnTimeScale before the popup and ResetGameUI after, stay in place. Nothing outside these lines depends on the removed names, since they are block-scoped locals. This is a refactor only, so no new test is needed. Existing behaviour checks for the option popup, the auto toggle, the timer display and the partner slots should pass unchanged.